Applying a stamp title in the properties panel decides whether to also set a preset's colour by testing one property of the stamp preset, while it looks the preset up by another, its Label. The stamp preset's name should be read through a single property everywhere, so that a preset title always brings its colour, a custom title keeps the current colour, and the two cannot drift apart.

In ApplyStampTo and the branches after it, the preset comes from Markups.StampKind.Stamps via FirstOrDefault on x.Label == title. Stamps holds values, so a title that matches nothing yields the default preset, and the code relies on that default having a null name to leave the stroke colour alone for custom titles. The trouble is that the null test reads preset.Title, while the lookup and the intent are about Label. That works only as long as Title and Label are both null on the default and both non-null on every real preset; the comment above the lookup even names Title as the field that is null. Since the preset's naming is being consolidated on Label in other files, every reference here has to follow, or it will stop compiling or test the wrong field.

I'm switching each of the four preset.Title != null checks — the selected targets, the selected stamps, the Stamp tool preset, and the tool-style fallback that calls SaveToolStyles — to preset.Label != null, and fixing the comment to match. The colour logic itself does not change. A test should pin that a preset label sets m.Style.Stroke (or the tool style) to preset.Color, and that an unknown title sets only the text and leaves the stroke as it was.